The table-refresh switch copies `tableDef.TableHandle` into a single-use local (`Ptr`, `HTAB`, `handle`) in each of its WFS, Linked/DBMS and FME branches, only to convert it and pass it on. That is noise and gives each branch a different name for the same thing. I want the branches to read directly and uniformly, with identical behaviour.

In the WFS, Linked/DBMS and FME cases the switch on `tableDef.Type` assigns `tableDef.TableHandle` to a local `UIntPtr`. It then calls `ToPointer()` on it, casts to `uint`, and hands the result to the matching `TlvModelOps.GetMB...TableRefresh` call along with `strMapBasic`. Each local is read exactly once. So I can fold the property access into the argument expression. The cast, the call and the `ref strMapBasic` stay as they are, and so do the `break`s and the default branch that runs no command.

The value is read once either way, at the same point and with the same cast, so behaviour cannot change. The same inlining of one-use temporaries is happening in several controller and interop files, which keeps the style consistent. There is nothing else to adjust. A test would confirm that each table type still passes the same handle value to its refresh call and fills `strMapBasic` as before, and that other table types still run no command.